The onboardings code in Lanmerio.Common.AdminTool.Onboardings probably no longer builds. The analytics entry point it relies on, AppAnalytics, is now reached as a type rather than a namespace. It needs to compile again and keep sending the same analytics events.

Today the file imports Lanmerio.Common.Analytics.AppAnalytics as an ordinary namespace. Other code now treats AppAnalytics as a type inside Lanmerio.Common.Analytics and calls it as AppAnalytics.Firebase. A namespace import of that name probably no longer resolves. I could switch to importing Lanmerio.Common.Analytics and prefix every call. A static import of AppAnalytics instead lets the existing unqualified calls, probably to its members such as Firebase, keep working. It also matches how the sibling view model that shares this refactor is being fixed, so it is the smaller edit. I still need to check that no other imported type clashes with those member names.

I also need the AsyncAwaitBestPractices import. Something in this file probably fires a task without awaiting it, and that extension lives there. I'll confirm the package is referenced by this project. The build is the main check. A test should pin down that the onboarding analytics calls still reach the same events.